The processing panel crashes when Start or Reset is clicked and nobody has subscribed to the started or reset-requested notifications. Clicking either should still work without any listener: Start enables Finish and disables Start, Reset restores default values, and the wait cursor returns to normal.

In ProcessingPanel, the Start handler and the Reset path both invoke their delegate fields, startedHandlers and resetRequestedHandlers, with no null check. When no handler has been added, the field is null and the call throws a NullReferenceException. It throws after the cursor was set to WaitCursor, so Cursors.Default is never restored. I'll guard each invocation with a null check and keep the cursor set and reset around it. That follows the panel's existing style, which calls the fields directly. Wrapping the calls in try/finally would only hide the real cause. ResetValues and the button enabling still run before the guard, so that state changes either way.

A test should build the panel with only an apply handler and an owner form, then set the brightness and click Start, Apply and Reset. It should check that Start is disabled, Finish is enabled, only "apply" was raised, brightness returns to 50 and the cursor ends as Default. The other handler fields probably need the same look.